The shop item widget has small bits of redundant code that make it noisier to read: a cast on a value that probably already has the right type, and a dictionary that is declared on one line and assigned on the next. Please tidy these up, in step with the same kind of cleanup in other UI scripts, without changing what the widget does.

In ShowFlightItem I clone panel.currenciesInfoWidget.FlightItemTemplate with Instantiate and then apply "as GameObject" to the result. If FlightItemTemplate is typed as a GameObject, which it probably is, then the generic overload of Instantiate already returns a GameObject and the cast does nothing. I'll check the field's declared type before I drop the cast. If it turns out to be a plain Object, removing the cast would stop the code compiling instead of quietly changing what it does. Nothing else in the method changes: the parent, position and scale assignments stay the same.

In the chest-probability code, the probabilities dictionary is declared and then assigned on the next line for no reason. I'll fold the two into a single initialised declaration that keeps the same three keys (Normal, Rare and Legendary), each starting at 0f. The averaging loop over prizes and its comment stay exactly as they are. This is meant to be a pure tidy-up, so I'm not touching the averaging behaviour here. The other scripts get the same kind of change: fewer needless locals and casts, and a stray semicolon removed. No test should see a difference, and a build plus a quick look at the shop's flight item and the chest odds is enough to confirm that.